Some local variables in the health component have meaningless names, such as "Koala" for the spawned hit effect and "sss" for the saved health value. That makes the hit-prefab setup and the health-saving logic hard to read and review. Clean up the naming so the intent is obvious, with no change in behaviour.

In the setup path of CurrentHealth, when no HitPrefab is assigned, the code instantiates the "Attacked" resource into a temporary called Koala, copies it into HitPrefab, and deactivates it. The temporary adds nothing, so I assign the cast Instantiate result straight to HitPrefab. The resource name, position, rotation and SetActive(false) call all stay as they are.

In Subtract, the value read back from ZPlayerPrefs is called sss. I rename it to savedHealth because that is what it holds. The clamping stays exactly the same: at or below zero it is rewritten as -100, while the in-memory currentHealth keeps the raw result, as the existing comment says. I could simplify that read-back, but I'm leaving it alone so this stays a pure rename with no behaviour change. Both variables are local, so nothing outside the file depends on them. A quick check is still useful: health going from 10 to -2 should save -100, and a missing HitPrefab should still produce an inactive instance.